When a road is checked for crossing other road segments, the check widens the current segment's end points in place. Later passes of the loop, and the code that uses those points afterwards, then see a segment that has grown each time. Crossing points go wrong, especially where several segments meet. The check should widen only a temporary copy and leave the road's own points as they are.

Inside the intersection loop, `telnoVikHelpers.MathsHelper.ExpandLine` is called with `ref pos, ref pos2`, so `pos` and `pos2` themselves get pushed outward by `RoadWidth / 2`. That loop probably runs once per candidate segment `v`. If so, every pass expands the same endpoints again, and each later `IsTwoLineSegmentsIntersect` test runs against a segment that keeps getting longer. Any later use of `pos`/`pos2` after the loop would also see the stretched values. The other segment's `nextstartpos`/`nextendpos` are already fresh locals taken from the loop variable, so they can be expanded freely.

The fix is to copy `pos` and `pos2` into locals (`nextpos`, `nextpos2`) right before expanding and to pass those to both `ExpandLine` and the intersection test. This matches how the other pair is already handled. It is better than expanding once before the loop, because that would still change values that other code may rely on. A test should draw a road whose segment lies near several others, and check two things: that only the segments that really overlap, within half a road width, are reported as crossings, and that the road's original points are left unchanged.